The "save" choice for the dock destination is named in a way that does not say it means saving to a folder, which is unclear in code and settings. It should be renamed throughout, and the preferences window must keep storing it correctly.

Right now the preferences window turns `_dock.SelectedIndex` into a `Bestemming`. Index 1 becomes Mail, index 2 becomes Printen, and every other index becomes Opslaan, including 0 and the -1 that comes back when nothing is selected. The enum member is being renamed to Map across the project, so this fallback branch and the comment above it have to follow. Otherwise the window no longer compiles, and the comment would name a value that no longer exists. I keep the mapping from index to destination exactly as it is. Only the name of the default changes, and the comment about the item order of `_dock` (0 Save, 1 Email, 2 Print) still holds.

The risky part is persistence. If `DockBestemming` is stored by name, older settings files that contain the old name might not load. That needs a look in the settings code, probably with a fallback or alias for the old name. A test should pin down that indices 0 and -1 both give `Bestemming.Map`, that 1 gives Mail and 2 gives Printen, and that settings saved with the old name still load as Map.